The web panel types sit in a nested `WebBrowser` namespace under `GuiClr.ViewWindow`, while the code that creates, synchronizes and checks them lives in `GuiClr.ViewWindow`. Callers therefore have to spell out `GuiClr.ViewWindow.WebBrowser.` prefixes everywhere. The web panel, its UI control and its synchronizer should live directly in `GuiClr.ViewWindow`, alongside the other child panel types, with the same behaviour as today. The goal is consistent and easier-to-read code that refers to web panels the same way it refers to map and empty panels.

Right now the child-panel factory in `Collaborate()` handles `ChildPanelType.WebPanel` using fully qualified `GuiClr.ViewWindow.WebBrowser.WebPanelUI` and `WebPanel` names. It reuses an existing UI panel if there is one. Otherwise it creates a new `WebPanel` and seeds a new `WebPanelUI` with its `WebLinkGid`. The type-switch that attaches a synchronizer to an existing child uses the same long names for the `is` check, the cast and the `WebPanelSynchronizer` constructor. In the other file, the Tab/Shift+Tab action and the close-child-panel action both test `SelectedPanel` against that nested type.

Moving the web panel types into `GuiClr.ViewWindow` means every qualified reference must switch to `GuiClr.ViewWindow.WebPanelUI`, `WebPanel` and `WebPanelSynchronizer`. I'm keeping the references qualified rather than shortening them further, so the edit stays mechanical and low-risk. Flattening the namespace may pull in names that collide with ones already imported from `EagleClr` or `EagleCs`. Because of that, I'm adding an explicit `using Uuid = EagleClr.Uuid;` alias so `Uuid` keeps resolving the same way. Other bare names that could clash probably need a look as well.

The files that declare the web panel types, and anything else referencing the old namespace, such as XAML or other views, also have to move; a build will catch leftovers. Behaviour must not change. Tests should confirm that a web panel child still gets a `WebPanelSynchronizer`, whether its UI is reused or freshly built. They should also confirm that with a web panel selected, tab navigation and closing a child panel still report that they cannot run.